In the MPS print report, the date filter is applied according to the wrong checkbox. Checking the box that unlocks the date field has no effect on the filter, while the conflict box switches it on instead. The date filter should follow the date box.

The query builder in this print class adds the @date parameter and the date condition when Status[4,1] equals "true". The comment next to it even admits that index 4 is the conflict box, while index 5 is the box that unlocks the date field. As a result, a user who enables the date box and picks a date gets unfiltered rows. A user who only ticks the conflict box gets a date filter using whatever value is in date, possibly a default. The smallest correct fix is to read Status[5,1] and rewrite the comment so it says what the code now does.

I should check whether anything else reads Status[4] expecting it to mean the date, and whether the conflict box is handled somewhere else. A test should confirm three things. The date condition and @date parameter appear only when Status[5,1] is "true". Toggling Status[4,1] alone leaves the SQL unchanged. When Status[5,1] is "false", no @date parameter is added.